The data contracts for the gendarmerie guest-reporting web service are incomplete. The check-in and check-out request classes, both for Turkish-ID guests and for foreign guests, carry no fields at all, so there is nothing to fill in when reporting a guest's arrival or departure. The result type has no success flag, and several enums lack the values the service uses. We need these request and result types to hold every field the service expects: identity or document number, dates, room, plate, phone, country, usage and exit type. Then the hotel can report guest movements to the gendarmerie.

Right now the four request contracts MusteriKimlikNoGirisTalep, MusteriKimlikNoCikisTalep, MusteriYabanciGirisTalep and MusteriYabanciCikisTalep are empty partial classes with only the DataContract attribute. Any code that wants to send a check-in or check-out to the service can build an instance but has no property to set. Sonuc has only HataKodu and Mesaj, so a caller can read an error code and a message but has no plain yes/no for whether the call worked. The snfEnumCinsiyet enum has only TANIMSIZ, so a gender cannot be sent at all.

The cause is simply that these types were left as shells. The fix is to give each one its fields. The Turkish-ID check-out needs KIMLIKNO as a long, an exit type CKSTIP and a date CKSTRH. The foreign check-out needs the same but keyed by BELGENO, the document number, as a string. The Turkish-ID check-in needs KIMLIKNO, GRSTRH, ILERITARIHLI for a future-dated entry, KULLANIMSEKLI, ODANO, PLKNO, TELNO and ULKKOD. The foreign check-in cannot rely on the ID registry, so it also carries ADI, SOYADI, ANAADI, BABADI, CINSIYET and DOGUMTARIHI along with BELGENO. I keep the service's upper-case field names exactly, because these names are what goes over the wire and renaming them to nicer C# names would break the mapping.

I also need two new enums. snfEnumKonaklayanKullanimSekli gets SHSNORMAL and SHSDEPREMZEDE, the latter being the earthquake-victim usage. snfEnumKonaklayanCikisTurleri gets SHSNORMAL and CHK24. snfEnumCinsiyet gets ERKEK and KADIN after TANIMSIZ, so TANIMSIZ stays first and keeps its default position. Sonuc gets Basarili. I add it in front of the existing members and leave HataKodu and Mesaj as they are.

SrvShsYtkTmlKodlar is the awkward one. BASARILI = 0 and BILINMEYEN = 1 stay as they are. The service also returns codes that I add as Tamam, GondderdginizKimlikNoYaAaitokolunuzda and x0100_Ba_arl_yan_t_Kayd_ba_ar_l. The latter two names are unclear, but I keep them as they are so they match. Because they have no explicit values they will take 2, 3 and 4 in order. Whether that matches the numbers the service actually sends still needs a look against the service definition, since a wrong number would quietly map to the wrong code.

I'm following the existing style of Sonuc, whose members are plain auto-properties with no DataMember attribute. With DataContractSerializer, members without DataMember are normally not serialized on a DataContract type. So I need to check how this proxy is actually used and serialized, and confirm the new fields really reach the request body. Otherwise they would sit unused. The code that builds these requests from a stay record will need to map guest data onto them. For a foreign guest it will need to pick a country for ULKKOD and decide CINSIYET when the record has no gender; TANIMSIZ is the fallback. DateTime fields default to DateTime.MinValue, and callers must be sure to set GRSTRH and CKSTRH.

A test should pin down the basics. Each request type should serialize with the exact upper-case element names. The Turkish-ID types should carry KIMLIKNO as a number, and the foreign types should carry BELGENO as text. Sample responses should deserialize into Sonuc with Basarili and HataKodu filled, including a response carrying each of the new error codes. The new enum values should also round-trip by name.